When a notice row is opened for editing, the two branches that open the "修改通告" dialog each copy FormMain.UserTid into a throwaway local named uid first. The code should read more simply and avoid the duplicated temporary, with no change in behaviour.

Right now, in the branch where the row's statetext matches NOTICE_STATE_READED_TEXT or NOTICE_STATE_UNREADING_TEXT, and again in the branch for ROLE_CUST users (after FormCommon.IsReaded(current_tid)), the code declares string uid = FormMain.UserTid and then passes uid to the FormNoticeEdit constructor along with the title and current_tid. The local does nothing except rename the value. Having a uid declared in two sibling blocks of the same method is also a small trap: a uid declared later at an enclosing level would probably clash with these in C#. The simplest fix is to pass FormMain.UserTid straight to the constructor and drop both locals. I am not adding a shared helper, because each call site is a single line and the branches differ in their guards.

Behaviour must stay the same. FormNoticeEdit still gets "修改通告", current_tid and the current user's tid, and it is still shown modally with ShowDialog. The ROLE_CUST path still marks the notice as read before opening the dialog. A test or manual check should confirm that both paths open the edit form with the logged-in user's tid.